The operation tree menu is unreliable. When the user drills into a folder with children, the refreshed menu is not shown again. Opening the menu from the search box with Ctrl plus the right key can also fail to appear. Separately, item labels split paths on a hard-coded backslash instead of the platform's separator. The menu should appear reliably in both cases and show the right item names.

When a folder with children is opened, the tree menu calls InitializeBy with the folder's FullName and then FitListViewColumn, but it never calls Show. Re-initializing probably leaves the form hidden or not refreshed, so I'll call this.Show() right after InitializeBy and before fitting the columns. In the caller that opens the menu from MainSearchForm, InitializeBy runs before the CompletedInitialize handler is attached. If initialization completes synchronously, the event fires before anyone is listening, and Show and FormExtender.Active never run. Attaching the handler first and then calling InitializeBy fixes the ordering. Each call still adds a new lambda, though, so repeated opens may stack handlers. That needs a look, but it is outside this change.

For display names, GetInnerFromBack splits on a hard-coded backslash. I'll use Path.DirectorySeparatorChar instead. The guard that keeps paths of three characters or fewer whole stays as it is. Tests should check that drilling into a child folder leaves the menu visible. They should also check that opening from the search box shows and activates the menu.